Status bar coordinates currently follow whichever canvas last redrew, so a background document's redraw can overwrite the active document's mouse position and stitch count. The status bar should reflect only the current document. The in-progress rubber band from the last placed point to the mouse also needs test coverage.

Right now the canvas redraw routine writes X, Y and the stitch count into MyTopForm's status bar every time any canvas repaints. With several documents open, a canvas that is not the current one can repaint and clobber those fields with its own mouse point. My plan is to guard those three assignments so they run only when Me is MyNewCurrentDocument.MyCanvasControl. I prefer that to moving the status updates into the mouse handlers, because RedrawAll already computes everything the status bar needs, and the guard keeps it the single place that writes them. The thumbnail grid refresh below it still runs for every canvas, as it does now.

For the test, I want a fresh document in line mode with one end point at the origin, the transformed mouse point at (0, 200), and then a redraw of the current object. The test should check that the screen pixel at the midpoint (0, 100) is red, which shows the rubber band reaches the mouse. It should also check that the Y field reads "Y -200", confirming the upward-positive sign convention. At the end it calls DoneDrawingAddGraphicToList so line mode doesn't leak into later tests.